The fight-class tests each assemble their own partial fight scene by hand. They place a main base and add its factories and gun scripts, build a HUD box with a car button and a "Chosen" marker, and drop in a map-scale collider. That wiring is repeated across test files and can drift from how the real fight scene is set up, so a test can pass against a scene the game never has. These tests should instead start from the same complete fight scene that every load of the scene gets, with the loading door present. They should keep checking the same unit, laser, main-base and plane behaviour.

Right now every test in this class begins with FightScene.Lay() and then adds whatever that partial layout leaves out. MainBaseGunShootsAnEnemyInRange fetches a bare MainBase through FightScene.Building<MainBase>. It adds WeaponFactory and MineWeaponFactory itself, bolts WeaponMachieAttack, BaseScope and a SphereCollider onto the first gun head, and places the object. CarButtonChoosesOnlyTheCarFormations builds a "GameUIBox" with GameUIDataManage, a SelfCar with a hidden "Chosen" child and a button, and places a "MapScaleCollider" too. FightTests2 has its own Hud helper that lays the field, sets the level, adds the UI camera and collider and optionally the loading door, and registers prefabs. Three places, three slightly different ideas of the fight scene.

The cause is that the test layout is a toolbox rather than the scene. I am turning FightScene into the engine's one layout of the real scene, called on every load. It places the camera, map, positions, pools, builds, start bar, UI camera, map-scale collider and the HUD, and it exposes MainBase, UI, Builds and Bar as statics. Tests then enter the fight at a level, with the door when they want it, and read the pieces from those statics. I am not extending FightScene.Lay() with more optional parts for each test. That would keep the divergence, because each test would still choose which half of the scene exists.

For this file that means each test starts with Host.Fight(1, door: true). The door matters. As FightTests2's comment puts it, with the loading door present the start banner waits for it to open, so the fight should not begin spawning waves under these narrow tests. The main-base test takes FightScene.MainBase and reads the already-wired WeaponMachieAttack off the first gun head with GetComponent instead of adding a second one. It still calls InitBase(Vector3.zero, 0, 100001), since the test depends on that base id. The car-button test takes GameUIDataManage from FightScene.UI.GameUIbox and hides the first child of SelfCar. I still hang a tk2dUIItem targeting the HUD with SelectSelfCar on it so I have a button to press. I need to confirm that the laid-out HUD actually gives SelfCar that first child and does not already carry a conflicting SelfCarBtn.

The enemy builder moves into this class as a small private Enemy(id, pos). It makes an object tagged "EnemyWeapon" with a 30 shape, a Weapon, and an EnemyWeaponDamageCal with its blood object and clipped-sprite bar. It places the object and then calls SetData(id, 0). This test-local enemy is the exact body these checks want: something the damage code and the scopes recognise, with no AI. Keeping it here means the scene layout does not have to carry a test-only shape. SetData has to run after placement so the damage cal's own setup has happened first. That ordering probably matters and is worth checking if anything reports a missing bar.

Elsewhere, FightTests and FightTests2 switch from FightField.Lay and the Hud helper to entering the fight. They read Bar, MainBase and Builds from FightScene, and the now-unused PathologicalGames imports go. The HUD wiring that Hud did moves into the scene layout. Other files that reach for the old helpers still need a look.

The tests should keep pinning the same behaviour, now on the real layout. The unit base launches its units into formation. The car button picks only car formations. The laser base fires where it is dragged and raises LaunchEventCall. The main-base gun hurts an enemy at (100, 250) within 0.3 seconds. The plane fires its parked missile at an enemy 100 above it. Where the tests already check that Debug.Errors stays empty, that check should keep passing on the full scene.